While the ball is out of bounds or the hole is changing after a sink, the game's controls still show, so a player can press the power button mid-penalty or mid-transition and strike again. The controls should stay hidden until the ball is back in play. Tests should cover this. They should also cover sign-in failing, and a two-player hole where an out-of-bounds penalty is what brings a player to eight strokes.

The shared OutOfBounds helper in GolfTest turns the ball away from the cup, strikes, waits for obText to appear, and checks the log for the cause. Then it waits for obText to go away. It never looks at the Main panel, so a build that leaves the power button usable during the penalty would pass. I'll give the helper a mainPanel parameter. It waits until obText is gone or mainPanel is back, then asserts obText is inactive. That fails if the panel returns while the OB text is still up. The SinglePlayer and TwoPlayer callers pass Game.mainPanel.

The harness's Press should also refuse powerFunction while the script's mainPanel isn't active in the hierarchy, so tests can't press a hidden button. The fake PlayGamesPlatform probably needs an authenticates switch so sign-in failure can be tested. I'll reset it to true in the GolfTest setup so one test's failure doesn't leak into the next. Other tests to add: mainPanel is hidden during the hole transition after an ace or a sink, and a two-player case where an OB penalty lands the eighth stroke and still ends the hole.